Under Mono, clicking a row header in the results grid of the browse-solutions view does nothing. The data panel keeps showing the previously selected solution. A row-header click should show that row's solution, the same as a cell click does, so Mono users can pick solutions by row header.

Under Mono, a row-header click raises only the grid's MouseClick. RowHeaderMouseClick never fires, and the current cell stays where it was. The grdResNET_MouseClick handler is empty today, so nothing updates lblDataOne. I will use MouseClick to hit-test the point. When the hit is a RowHeader, I set CurrentCell to the lens-name column of that row, at index SysResCols.enSR_LensName - 1. That raises CellEnter, so the existing selection path probably fills the data panel without any duplicated logic. I don't add a separate RowHeaderMouseClick handler, because Mono never raises it. Hits on plain cells or on column headers leave the handler alone.

The test first makes the row at Systems.EXTR_ROWS current with a normal cell click, so the current cell really has to change. It then raises OnMouseClick at the centre of the header rectangle of the next row. It checks that lblDataOne contains "Solution 2    Lens: " followed by the trimmed lens name of the system that Systems.FindSystemForItem(2) returns.